The cahier validation overrides, such as the end-motive check that rejects motives 112 and 114 for activities whose S40.G10.00.005 code starts with '4', must match the shared Validation contract. It now passes the error by reference instead of as an output parameter, so every override has to build and behave as before.

Today this override declares rubriqueErreur as an out parameter. The same signature appears across the cahier check classes, and they are all moving to ref together, including SxxControleChaineAZero, while SxxControleNir already takes it by ref. That probably means the base Validation now takes the error by reference. An out override would no longer match it, so this override must use ref too. With ref, the body no longer has to assign rubriqueErreur on every path. The existing assignments are still valid, and callers must pass an initialised variable. I also drop the using SxxBase directive, as the sibling files do, probably to avoid a name clash with types from the Donnees namespace.

I need to check how the unqualified Action in this signature resolves once that using is gone. It must still be the type the base expects. The controls that keep using SxxBase.Action write it fully qualified. A test should show that motive 112 or 114 with an activity code starting '4' still produces the error, and that other motives or codes still pass.